The job tests for the app spot and shop spot wait a fixed number of seconds before they check results. They wait for the icon to be drawn, the banner texture to arrive, the global lists to fill, and the store link to open. When downloads or frames take longer than usual, these tests fail even though nothing is broken. When everything is fast, they still spend the full wait. The tests should wait only as long as the thing they check actually needs, so they stop flaking and run faster.

Right now each test calls Run with a hard-coded duration: 3 or 3.5 seconds after Start, and 0.5 seconds after a tap or click. Then it asserts. The work behind these checks is probably asynchronous: fetching the app spot icon, fetching the shop banner texture, and pre-downloading into shopSpotsImgAndroid. So a fixed sleep is a guess. If it is too short, the test fails. If it is too long, time is wasted. The OpenURL print after a tap also depends on frames running, so half a second is fragile too.

I want a polling helper in GameTest. It takes a condition and a timeout, with a default of 8 seconds. It steps Host.Run in 0.05-second slices until the condition holds or realtimeSinceStartup passes the deadline. Each test then waits on the exact state it checks next. The icon test waits for a Button '' entry in Host.Drawn. The banner test waits for a non-null texture. The pre-download test waits for shopSpotsImgAndroid.Count to reach 2. The post-tap waits look for an OpenURL print, with a tighter 3-second cap.

The helper returns silently on timeout. That is acceptable because the checks that follow still fail, although in the banner test a null texture would throw a null reference before the width assertion can give a clear message. One edge case: in the banner test, Get uses GameObject.Find, which probably skips inactive objects. The banner may still be hidden before its texture loads, so I look it up through Host.Objects by name instead. I also take the RawImage once and poll its texture.